Getting nations and saving a nation in the settings service both rely on the general object mapper to turn Nation entities into NationDto. The NationDto returned should plainly carry the nation's NocCode, LongName and SortCode. That keeps the conversion explicit, keeps the existing filtering and ordering of the nation list, and removes these two calls' dependence on mapper configuration.

GetNations filters by NocCode when the request gives one. It then orders by SortCode and then NocCode, materializes the list and hands it to Mapper.Map<IList<NationDto>>. SaveNation sets fields on the entity, saves it, commits, and maps the single entity with Mapper.Map<NationDto>. Both results depend on whatever mapping profile is registered for Nation. I want this conversion to be visible and fixed at the call sites. The file already converts things by hand with private static helpers such as ToElementGroup, so I follow that pattern and add a private static ToDto(Nation) that copies NocCode, LongName and SortCode.

In GetNations I keep the ordering and the ToList before projecting, so the query still runs first and the conversion happens in memory. An empty filter still yields an empty list. If NationDto has more members than those three, the hand-written copy will not fill them, so I need to check the DTO and its callers. A test should check that the values and the SortCode/NocCode order come through in GetNations, and that SaveNation returns the saved values. Whether the Nation mapping registration is still needed elsewhere is something I still need to check.